The download engine misbehaves in several ways. A server that sends "Accept-Ranges: none" is still treated as supporting ranges, so a large file is split across connections the server will not honour. A connection that closes before its segment is complete is taken as finished, which leaves a truncated file instead of a resume. Dropping a connection reports failure even when the connection has stopped, so the active-connection count does not go down. The traffic-usage setting does not visibly slow a download. Each of these should behave correctly and be covered by tests.

Start with ranges. The header parser sets SupportRanges to true whenever an Accept-Ranges header is present. Its own comment says that "none" also counts. That value explicitly means the server refuses ranges. With AccelerateFileSize lowered to one megabyte, a three-megabyte file would be split into segments the server cannot serve. The fix is to set SupportRanges from the header value: true unless it equals "none", compared without regard to case. A missing header still leaves the flag at its default. The test serves three megabytes with "Accept-Ranges: none" and the threshold lowered. It checks that the download finishes and that the file matches byte for byte. It then restores MB10 in a finally block, because the options are shared configuration.

Next, early close. ProcessSection treats any zero-byte read as the end of the segment and calls FinilizeConnection. When the server declares a Content-Length and aborts partway, the segment is marked done while short. The right signal is a failed read. If the transfer is not chunked and Segment.Read is below Segment.Length, I throw EndOfStreamException. That should send the connection through the normal error and retry path, which probably requests the rest from the current offset. Chunked mode must be excluded, since its length is not known in advance. The test fails only the second request, which I take to be the download's first data request. That request writes 100000 bytes of Small and aborts, and every other request serves the file with range support. RetryTime is set to one second to keep the test quick. The test expects Finished and an exact byte match.

DropConnection is subtler. It calls c.Stop() and then returns c.Active. If a connection stops synchronously, Active is already false at that point, so the method reports false right after it did drop something. The caller probably relies on that result to decrement ActiveConnectionsCount, so the count drifts upward. Returning true from inside the branch where the connection was active, and false otherwise, states the intent directly. I will not check Active again after Stop.

To test this I need a connection that is active and becomes inactive the moment Stop is called. I add a small StoppingConnection test double next to the other test helpers. The test initializes a DownloadProcess with two of them. ActiveConnectionsCount has no public setter, so the test sets it to 2 through reflection. It then asserts that DropConnection returns true, waits while Busy, and expects a count of 1. The reflection is fragile, but it is the least invasive way to reach that state.

For traffic limiting, ProcessSection allocates its buffer from the constant DownloadConnection.SECTION_SIZE. Meanwhile there is a SectionSize property, which probably accounts for the TrafficUsage setting. Using the property lets the throttling take effect. I still need to check how SectionSize is computed and whether anything else reads the constant directly.

The traffic test sets TrafficUsage.Minimum and starts timing only once the indicator reports a nonzero Total. That way setup time is not counted. It asserts that the rest of the transfer takes more than one second, and a finally block restores Full. This is a timing test, so I keep the bound loose. Together the four tests pin down range refusal, resume after a short read, the dropped-connection count, and throttling.